When a grammar rule ends with ':' followed by '-' to mean "this node produces no output", the generated parser gets no code for that part at all. I want the '-' form to still generate the sequence's parsing code and to make the resulting node silent, so '-' rules work instead of quietly vanishing from the output.

In the sequence-parsing routine, the ':' part either matches a template, which gets CC_5 as its generator, or a '-'. That '-' branch currently sets CurrentTree.Generator = NopGen. CC_7 writes only child 5, which is the ':' part's tree, so for '-' it calls NopGen and nothing is written. As a result, no parse code is generated for the sequence and no "CurrentTree.Generator = NopGen" line appears either. The node is silent at the wrong stage: the generator itself discards the rule instead of emitting code whose node is silent at run time.

The fix is to give the '-' branch a real generator. Just above CC_7 there is a method that ends by writing " CurrentTree.Generator = NopGen;". I expect that is CC_6, and that it first writes the sequence's parse code. Assigning CC_6 in the '-' branch reuses it instead of adding a new emitter. I also need to update the comments at the ':' branch and on CC_7 so they describe CC_6 rather than NopGen.

A test should generate from a small grammar with a '-' rule. It should check that the output contains the sequence's parse code and the NopGen assignment. It should also check that running the generated parser writes nothing for that node, while a template rule next to it still produces its output.